On podcast episodes that have a self-hosted video, the video area stays hidden or has no usable height, so the video is not displayed. YouTube episodes already show a 16:9 video area. Self-hosted videos should show up the same way, in a 16:9 area sized to the width.

Right now gridVideo gets its visibility and height only from showYouTubeVideoTrigger. That DataTrigger fires when its bound value is "True". It then sets IsVisible to true and binds HeightRequest to gridVideo's own Width through sizeByRatioConverter with the parameter 0.5625. Inside it, selfHostedVideoGrid binds its IsVisible to IsSelfHostedVideo. But when an episode is self-hosted and not YouTube, the outer gridVideo never becomes visible and never gets a height, so the inner grid cannot appear.

I plan to add a second DataTrigger on gridVideo bound to IsSelfHostedVideo with the value "True". It will have the same two setters: IsVisible true, and the Width-ratio HeightRequest binding. This follows the pattern already used for YouTube. It is simpler than merging the two flags into one computed property on the view model, which would mean changing other code.

If both flags are ever true, both triggers set the same values, so they do not conflict. A test should check that a self-hosted episode shows gridVideo with a height of width × 0.5625. It should also check that a YouTube episode behaves as before.